The custom radio-button control template doesn't bind its frame to the control it is applied to. Labels and styling inside the presented content resolve against the page instead of the individual button. Each templated control should show its own data, as the template's comment intends.

In the code-built control template, the CustomFrame gets its BindingContext from a Binding whose Source is RelativeBindingSource.TemplatedParent, but the binding has no Path. The comment says the intent is for the frame's content to bind against the templated control, not the page. I think a Binding with a relative source and no explicit path isn't reliably resolved to the source object itself. So the frame probably keeps inheriting the page's context, and inner bindings quietly fail or pick up page properties.

Setting Path to "." makes the binding explicitly resolve to the templated parent itself. The other option is binding to a particular property of the parent. That would narrow what the inner content can reach, and every inner binding would need rewriting, so I'm not doing it. The dynamic resources for background and border color don't depend on the binding context, so they should be unaffected. I still need to check how the inner elements are bound, to confirm they expect the control as their context. A test should put two radio buttons with different content on one page and assert that each frame's BindingContext is its own control, not the page.